The ribbon handlers for document snapshots and for content and file encryption still go through older helpers for messages, localized text, message titles and the entry check. The rest of the add-in has moved away from these, so the handlers should follow suit. Two behaviour faults should also be fixed. The snapshot counter should carry over from one snapshot to the next, so each copy gets the next sequence number. Every file-encryption button should offer the file filter that matches the file kind it accepts. The decrypt buttons should open the dialogs that now serve both directions.

These handlers still use ResourceProvider.GetMessage with quoted string ids, Resource.Translate, MessageHelper.ShowMessage, Resource.PRODUCT_NAME and PermissionControl.VerifyPermission. Elsewhere in the pridetoRibbon partial class, lookups are also moving to StringProtection.StringTable.GetString with integer ids, titles to Globals.ThisAddIn.GetMsgTitle(), and the content-encrypt form's localization to AddinCommon.CommonModule.GetLocalizedResource. I am moving this file onto the same helpers. Informational prompts will go through CenteredDialog.CenteredMsgBox; the name of the class that holds it is unclear, but it is the dialog the content-encrypt form is also moving to. The final catch in btnCreateSnapShot_Click keeps the plain MsgBox and only changes its title. The entry checks in btnCreateSnapShot_Click and btnFileContentBreakSingle_Click will call CommonFunctions.GetUserAuthLevel(), like the other handlers.

The snapshot counter has a real bug. The handler looks up the custom document property under id 51984. When that lookup fails, it adds the property under id 52032. If those two ids resolve to different names, the lookup never finds what was added. Every snapshot then starts again at 0, or the Add call runs into a property that already exists and lands in the catch. I will use 51984 for both the lookup and the Add, so the second snapshot reads the stored value and increases it by one. The empty catch around the lookup stays as it is, because a missing property is the normal first-run case.

btnFileContentBreakSingle_Click has a similar mismatch. The filter and title choice compares control.Tag against id 52292, the per-file filtering compares against 52502, and the form choice compares against 52516. A tag that opens the encrypt form could therefore get the other filter and the other acceptance rule. I will compare all three places against 52516, so one tag drives the filter, the kept files and the form. The 52620 case for the other form stays as its own branch.

CommonFunctions.GetBreakFileFormat probably returns a numeric status now and not a Boolean. The old `Not GetBreakFileFormat(...)` test would then be wrong. I will write the check as `= 0`, meaning not encrypted, and reword the comment to say the 52516 tag keeps unencrypted files and the other tag keeps encrypted ones. Other callers of GetBreakFileFormat still need a look to confirm they treat the return value the same way.

The separate frmContentDecrypt and frmFileDecrypt classes are being folded into frmContentEncrypt and frmFileEncrypt, which already branch on ShowType. So the content button opens frmContentEncrypt with ShowType 1, and the file branch opens frmFileEncrypt with ShowType 3. The ShowType values stay the same, so each form picks the decrypt path from the value it receives. I need to check that both forms handle types 1 and 3, including controls that exist only on one path. The confirm-password box in the content form is an example; its check is already limited to types 0 and 2.

Edge cases to cover in testing. The first snapshot of a saved document should create the counter at 0, and the second should store 1 and use it in the file name. A never-saved document should only show the prompt. If every picked file is rejected, the rejected count message should appear first, then the empty-list message, and no form should open. If only some are rejected, the remaining files should still reach the form. Each tag should show its own filter and title. A test should confirm that the property name used for the lookup and for the Add is the same, and that GetBreakFileFormat returning 0 keeps a file under the 52516 tag and rejects it under the other tag.